The offline test that starts the host as a separate dotnet process is slow and fragile. It pauses two seconds after every tap, polls console output for up to a minute, and depends on a built host and on environment variables. Most of what it checks already has an in-process test, but that test jumps straight to the final tap, skipping the real path through the screens. I want one in-process offline test that walks the full path, still expects the internet toast and the fallback grid, and also checks that the Games screen keeps its built-in counts when offline.

Right now there are two offline tests for reaching past the built-in grids. `WithoutTheServerTheHostsPhoneIsOfflineAndTheGameTakesItsOfflinePaths` writes the `Phones.AtGridTwo` files into a fresh `XDG_DATA_HOME`. It drops `XWORDS_SERVER_URI`, launches `Host.dll` through `ProcessStartInfo` and feeds it "tap image1", "tap button1", "tap button5" and "tap button4" with a fixed `Thread.Sleep(2000)` between them. It then greps stdout for the toast text and for "ERROR". `OfflineTheNextGridPastTheBuiltInsAsksForInternet` runs in-process with `CrossConnectivity.Current.IsConnected = false`, but it only executes "tap button4". So it never proves the navigation from the start screen works offline.

The subprocess test exists because it covers that full tap sequence, not because it needs a real process. The harness already gives me `Execute`, `WaitFor`, `Field<T>` and `Text`. So I can move the sequence into the in-process test and drop the subprocess test, along with the `System.Diagnostics` using it alone needed. I could keep the subprocess test and swap its sleeps for output polling. That still leaves a heavyweight test that only sees console text. Deleting it without moving anything would lose the navigation coverage.

The sleeps were really standing in for screen transitions. After "tap button1" I wait until the `relativeLayout3` field, a `Xamarin.Forms.RelativeLayout`, reports `IsVisible`, and only then tap button5 and button4. Connectivity is set offline before any tap, so every step takes the offline branch. The subprocess test's check for the absence of "ERROR" has no direct in-process twin. I'll rely on the toast, `WaitForNewGame`, and the grid assertions instead.

The test should pin down four things: the toast "Internet access is required to get the games available for provisionning.", a new game starting, `entryNameNum` equal to "EN_10x10_1.mat", and `creditNumLabel_Portuguese` reading "0". That last check tells the offline built-in counts apart from the online case, where the server's PT set makes it 1. It should catch any regression where the Games screen shows server data while offline.